Any signed-in user can currently edit or delete another seller's product, or open it in the configuration wizard. Products saved through the wizard go to whichever user comes first in aspnet_Users, not to the person signed in. A product should belong to the seller who created it. Other users should get a not-found response and leave it unchanged.

Right now the Edit POST marks the posted product as Modified and saves it with no check on who owns it. DeleteConfirmed finds the product by id and removes it. ProductConfiguration and RequiredInformation, given an id, load the product into the session for editing. The wizard also sets UserId from the first row of aspnet_Users. With one seeded user this goes unnoticed, but with two it breaks. I'll add a property that resolves the signed-in user's id from User.Identity.Name. I'll use it when the wizard assigns ownership, and compare it against the stored owner before editing, deleting or loading into the wizard. A mismatch throws a 404 HttpException, so the product simply appears not to exist for that user. For Edit I can't trust the posted UserId, since the form carries it. I have to read the stored row with AsNoTracking so the later attach of the posted entity doesn't conflict.

Testing needs a second account. The harness will insert an "other" user into the database after the server starts, and SignIn will take a user name. The test has the seller create "Vase" while "other" tries four things: an edit that posts the seller's UserId, a delete, and both wizard URLs. The edit and delete should fail. The wizard URLs should return NotFound. The seller's listing should still show "Product: Vase 8". A separate test should confirm that the wizard records the signed-in seller as owner.